The BoneSlam move's null checks and word comparisons are written in a double-negated form, such as "not (body equals null)" or "not (word equals 'light') and not (word equals 'dark')". This makes the physics helpers and the rhythm parser harder to read and review than they need to be. I want these conditions written in the plain "not equal" form throughout the class. Behaviour must not change. That includes how destroyed Unity objects are treated and which rhythm beats are accepted. The point is readability and easier maintenance.

Across BoneSlam, many guards are written as `!(k.Body == null)`. These appear in FlyLeap, FlyHang, FlyFall, Smooth, Release, the position-snapping helpers, and the clamp against `highest`. SortBehind uses a two-part version of the same shape for `drawn` and `spearLayer`. Each guard only lets the body-touching code run when the reference is present. The rhythm parser in the lower part of the class uses the same shape for strings. A beat is skipped unless it has exactly two words, the first word is one of "light", "dark" or "white", and the second parses to a positive count. The first-word test is written as a chain of `!(words[0] == "...")`. All of this works, but every condition has to be mentally inverted to read.

The fix is to write each one as `x != null` or `words[0] != "light"`, and nothing else. The subtle part is that `k.Body` is a Rigidbody2D, and `drawn` and `spearLayer` are probably Unity objects too. UnityEngine.Object overloads both `==` and `!=`, and a destroyed object compares equal to null through those operators. The current `!(k.Body == null)` goes through the overloaded `==`. The replacement `k.Body != null` goes through the overloaded `!=`, which Unity defines as the negation of its equality. So a body that has been destroyed is still skipped exactly as before.

That is also why I'm not taking the other shortcuts the code invites. `is not null` is one. Collapsing the body guards into `k.Body?.` member access is another. Both skip Unity's operator and check only the managed reference. A destroyed-but-referenced Rigidbody2D would then get through and throw when `linearVelocity`, `position`, `bodyType` or `gravityScale` is touched. Keeping the explicit `!=` keeps the existing semantics and only improves readability.

For the strings, `!=` on `string` is the same ordinal comparison as `==`, just negated. The grouped condition reads "words[0] is not light and not dark and not white". That is exactly De Morgan's form of "not one of the three", so the same beats get rejected. The surrounding `words.Length != 2`, the `int.TryParse` and the `count <= 0` checks stay as they are. The lowercasing and trimming before the split also stay, so casing behaviour is unchanged. No other file depends on how these conditions are spelled, so nothing outside this class needs to change.

A test should pin down that behaviour is identical. One case is a move whose body has been destroyed: FlyLeap, FlyFall, Release and the position setters must still do nothing to the body and must not throw, while the transform updates in the setters still happen. For SortBehind, the check is that nothing happens when either `drawn` or `spearLayer` is missing. For the rhythm, "light 3, DARK 2, white 1" should still parse into three beats. "grey 2", "light 0", "light" and "dark two" should all still be dropped.